SQL expression elements don't build cleanly: the constructor and the OwnerSQLExpression property both use an owner that the class never declares. Callers also have no uniform way to ask any element which model object it refers to. Both are needed as the model moves onto ServiceStudio.Model.AbstractObject.

Right now SQLExpressionElement's internal constructor assigns this.owner, and OwnerSQLExpression returns owner. As far as I can tell, no part of this partial class declares that field, so the type can't compile. I'll add a private AbstractSQLExpression owner next to the constructor that sets it. I still need to check the other partial parts, because a second declaration there would clash. Alongside the field, I want every element kind to report the model object it points at. I'm making GetObjectReference abstract rather than a virtual that returns null, so each concrete element has to decide what it references. Elements that reference nothing should return null explicitly.

The return type is written as global::ServiceStudio.Model.AbstractObject. That matches the related files, which are moving off other types also named AbstractObject, and the fully qualified name rules out ambiguity with any similarly named type. Every concrete subclass now needs an override, and I have to track those down. A test should check that a new element's OwnerSQLExpression is the expression it was built with. It should also check that GetObjectReference returns the expected object for each element kind, and null where nothing is referenced.